Error reports always carry the hard-coded number 603 next to the company name. When that number stops matching the update level actually deployed, a support call can't tell which build produced the error. Every error caption should show the program's real current update number.

In the update routine, both catch paths call ClassErreur.Erreur with Class_societe._nom_courant plus the literal 603 as the caption. One is the rollback path after a failed degraded-mode transfer. The other is the outer catch for failures such as TestCaisse, Copier_images, Charger or opening a connection. The same literal appears in many other catch blocks across the caisse, depot, clients and divers areas, sometimes written as 603.ToString() or "603". It is also passed to ClassVente.SetParams. So the number is a stale copy of the version, not a reference to it.

I'll use Program.maj everywhere instead of inventing a per-file constant, so there is a single source. Because the caption is built by string concatenation, the result is a string either way, so Program.maj works with or without .ToString(). Every occurrence has to be replaced, and a search for leftover 603 literals is worth doing. A test should check that the error caption is the company name, a space, then the current Program.maj value.